After a fare is chosen, the fare selection flow has nowhere to go. It should open the availability page for the next journey when one remains without a fare, go to review-and-confirm once every journey has one, and return to flight search when needed. Today the view model cannot carry the user through a multi-journey booking, and the other file it depends on still needs its missing picker builders.

The sell logic near the end of this view model only sells the booking once every journey has a fare. Until then it moves the user onward. The navigation helpers that logic probably calls do not exist, so the flow stops there. I'll add three small private helpers. For the next journey, I fetch an IAvailabilityPage from DependencyService with DependencyFetchTarget.NewInstance, so each journey gets its own fresh page and not a shared one. I call Init(Direction + 1) on it and push it onto the Detail navigation stack of the MasterDetailPage. Review-and-confirm works the same way through IReviewAndConfirmPage. For search, GoCommands.NavigateFlightSearch already exists, so I reuse it and do not push a page myself. That needs the Interfaces.Views and ViewModels.Utilities usings.

There are edge cases. The casts assume MainPage is a MasterDetailPage and that the resolved service is a Page; either cast throws otherwise. The two page helpers are async void, so push failures escape the surrounding try/catch. NavigateToNextJourney does not check bounds, so the caller has to decide when a next journey exists. A test should pin down that Init receives Direction + 1, that the push goes onto Detail's stack and not a modal one, and that each call resolves a new instance.